The WCF mapping extensions in the Alrinor.Spider.BusinessCenter.WCFInterfaces namespace refer to the core model types through the short form Core.Model. That form only works as long as nothing named Core sits closer in scope than Alrinor.Spider.BusinessCenter. Once something does, these mappers break or bind to the wrong types. That covers ConnectionsQueryResult, Device, SsoTokensDto, Cell, Document and the rest. I want every mapper to name the core model types without that ambiguity. The conversions themselves must not change, including null handling, ordering and TotalCount. This keeps the WCF layer compiling as namespaces are reorganised.

Today ConnectionsQueryResultExtensions declares its mappers against Core.Model.ConnectionsQueryResult and Core.Model.MultipleResult<Core.Model.ConnectionsQueryResult>. Inside namespace Alrinor.Spider.BusinessCenter.WCFInterfaces, C# resolves the leading identifier Core by walking outward. It looks in WCFInterfaces first, then BusinessCenter, then Spider, and so on. It currently lands on Alrinor.Spider.BusinessCenter.Core only because nothing nearer is called Core. That is fragile. A namespace or type named Core added under WCFInterfaces would capture the lookup. Then Core.Model would either fail to resolve or, worse, point somewhere unintended. The same pattern repeats in the Device, SsoTokensDto, Cell and Document extensions, and probably in more mapper files.

I plan to anchor every reference one level higher, as BusinessCenter.Core.Model. BusinessCenter has no match inside WCFInterfaces or inside Alrinor.Spider.BusinessCenter itself. So the lookup reaches Alrinor.Spider, where BusinessCenter is the namespace I mean. I could use global::Alrinor.Spider.BusinessCenter.Core.Model instead. That is fully immune, but it makes already long signatures noisy, especially the MultipleResult overloads where the generic argument is qualified too. A using alias per file would also work, but every file would need it, and it hides which types are core types at the point of use. The BusinessCenter prefix is a small, uniform edit that reads clearly next to the unqualified WCF types in the same signatures. Its weak point is a future name BusinessCenter in a nearer scope. That seems far less likely, but it is worth remembering.

This has to be done consistently. That means both type arguments of MultipleResult, the object creation expressions such as new BusinessCenter.Core.Model.ConnectionsQueryResult, and the return and parameter types of both ToCoreModel and ToWcfModel, single and list versions. After the sweep I still need to search the whole project for any remaining bare Core.Model inside this namespace, including files I have not opened yet. A single leftover would break the build the moment the colliding name appears.

No behaviour should change. Tests should pin down that the mapping is identical before and after. A null result maps to null, and a null Connections list stays null. TotalCount is copied rather than derived from Connections.Count. List conversions keep order and count and pass null items through as null. The MultipleResult overload carries both its own TotalCount and each entry's TotalCount unchanged. A plain build of the WCF interfaces project after the edit is the main check that every reference now resolves.